The flashcard (Quizlet) server check before an install almost always reports "unreachable". Unless the request is already done, it gives up after about one frame. The check should give the server about half a second of real time before calling it unreachable, so that working servers are not turned away.

Right now `timer` starts at 0.5 and the loop fails once `timer > 0.5`. On the first pass that test is false, `RealTime.deltaTime` is added, and the frame yields. On the next pass the test is true. So any request still pending after one frame counts as unreachable, which the existing comment admits. Starting the timer at 0.0 makes the same 0.5 threshold mean about half a second of real time. I keep `RealTime.deltaTime` so the timing still works when game time is paused or scaled. I could raise the threshold, but that would keep the odd offset and make the code harder to read.

I also dispose the `WWW` once the loop ends, matching the server-button check, so pending requests are not left open. That button check now also treats an error with no response headers as unreachable. Whether this check should do the same still needs a look.

A test should click the install with an unreachable server and assert two things: the state stays in Settings, and `_serverInfoLabel` shows "The server cannot be reached." Ideally a reachable server should still pass.